User-facing messages, default values, type and protocol names, and list column positions are typed directly into the code as literals all over the project. For example, "Failed to export a file." appears several times in the export dialog, and "No server data to export." appears in more than one form. The same literal can drift between places, such as the OS type strings that the server editor both writes and matches. The goal is a single shared definition for each of these values, so that wording and magic numbers stay consistent and can be changed in one place.

In this export dialog the info and error texts are inline string literals. "No server data to export." and "No selected data to export." are shown before the save dialog opens. "Failed to export a file." is repeated in four catch blocks: opening the StreamWriter, writing the header, writing rows, and closing. The IP is read from SubItems[0] of the list item. The same "No server data to export." text also appears in the main form, so the wording is already duplicated across files. The server editor compares type and protocol strings against ones it writes elsewhere, and a comment there warns that they must match.

My approach is to route all of these through one static definitions class, `Defs`. I'll add `Defs.msg_no_data`, `Defs.msg_no_selected_data`, `Defs.msg_failed_export` and `Defs.subItems_ip` here. I prefer this over a local constant per file, because the duplication crosses files and a single source fixes that properly. Resource files would add localisation machinery that nobody has asked for.

The IP column index needs care. The constant must equal 0, or ReadServerConfig gets the wrong key. The shared message must keep the exact text the main form uses today. The other forms also need the same treatment: the port default, type names, protocol names, icon indexes, tree node names and the read count. The new `Defs` members must all exist with values that match the old literals. A test should check that each constant equals its former literal, especially the type and protocol strings and `subItems_ip`. Behaviour should stay identical: exporting an empty list still shows the same message and creates no file.